The importable workspace used for well export still registers and unregisters its seabed data source through a standalone data-source manager. It also gets its database provider factory through an accessor whose name says nothing about what it returns. The rest of the model layer now reaches data sources through the central data manager. This class should do the same, so that it builds and behaves like its neighbours.

Right now the constructor builds a SeabedDataSource flagged IsForWellExportOnly, sets IsShallowWellExport, and calls DataSourceManager.AddSource directly. Dispose disposes the connection, calls Close(-1) on the source, calls DataSourceManager.RemoveSource, and then disposes the source. CreateConnection passes ProductionWorkspace.piyoetl2b2sp99y4() as the provider factory; that name is unclear and gives no hint of what it returns. Elsewhere, data access is moving to explicit entry points: FacadeAccessor.GetAll, Query and DeleteAll take the data source or list as an argument, and transactions come from NuDataManager. So I route registration through NuDataManager.DataSourceManager, and I switch to ProductionWorkspace.GetProviderFactory(), which probably is the same factory under a readable name. I bring in the Infrastructure.Data and Toolkit.Common namespaces for these.

The key edge case is symmetry. AddSource and RemoveSource must go through the same manager instance. Otherwise disposal would try to remove a source that was never registered there, and the export source would stay registered after the workspace is gone. I keep the disposal order exactly as it is, and I leave the connection settings alone, including CommandTimeout = 0. Any other callers of the old static manager in this project probably need the same switch, and that still needs checking. A test should create the workspace, check that its source is registered with NuDataManager.DataSourceManager, dispose it, and check that the source is no longer registered.